EnsureDatabase, which creates the SQLite file from Database\tecsystem.sql when it is missing, sits behind a shared lock and a private wrapper. This adds an extra layer for a one-time setup step. It should be a single plain method again, with the same result for every caller.

Today EnsureDatabase does one thing: it takes a SyncLock on mobjEnsureLock and returns EnsureDatabaseFile. The helper holds the real work. It reads the database type, and for SQLite it builds the .db3 path from the registry directory and name. It creates the file when it is missing and returns False when the database can't be opened. The lock only orders threads inside one process, and it cannot stop another process from meeting a half-made file. The application probably calls this from the UI thread. On one thread the lock is reentrant, so it changes nothing there. I will fold the body back into EnsureDatabase, drop mobjEnsureLock and the helper, and cut the one-caller sentence from the summary.

One risk still needs a check. The test classes call EnsureDatabase from their constructors. If the test runner runs those classes in parallel, two threads could both see the file missing and race to create it. So I need to confirm how the tests are run before relying on this. The tests should pin down three things: a missing file is built from the script, an existing file is opened as it is, and an unopenable database returns False.